The auto-click multiplier is hard-coded to 2 when auto-click starts, so changing how strong auto-click is means editing the coroutine. The same goes for the body-part limit of 3 used elsewhere. The multiplier should be set per panel, so designers can tune it without touching the logic.

Today the auto-click coroutine waits until `_residueTime > 0`, then sets `isInAutoClick` to true and writes a literal 2 into `GlobalData.autoTimeAddValue`. It then assigns `I_AddMuscleTotalUpValue` to itself, probably so the setter refreshes anything that depends on the multiplier. The 2 is also baked into the header comment and the inline comment, so the behaviour and its documentation both name a fixed value. I want a serialized field, `autoTimeValue`, on the panel to supply that number. It is tuned in the inspector like `jianGe`. A GlobalData constant would be less fitting here, because this value only matters while this panel's loop is running. That is unlike the body-part limit, which several panels share and which is moving to `GlobalData.i_MaxCanSelectBodyPart`.

The exit path that resets the multiplier when time runs out stays paired with this entry. I should confirm that the reset still restores the normal value and not the field. Both comments need updating to name the field. A test should pin two things: while `_residueTime` is positive, `autoTimeAddValue` equals the configured field, and once the time runs out the value is reset. The minimum-selection tips still say "三" in the message text, which probably needs a separate look.